The installer's HL7 step writes the Samedi plugin settings wrongly. The client endpoint and port overwrite the receiving-application values, so the server settings are lost and the facility is never configured. The file also goes under the plugin GUID and not the plugin name. Both connections need to survive installation correctly.

In the custom action, the Samedi settings are built from CreateDefault. It sets ReceivingApplication to serverIP and mllpServerPort, then sets ReceivingApplication again to mllpClientIP and mllpClientPort. The second pair should go to ReceivingFacility. The folder comes from Settings.PluginGUID, but the plugin probably looks it up by Settings.PluginName. I will fix both in the custom action: assign the client values to ReceivingFacility and build the path from PluginName.

The existing test hides both problems. It searches for any settings.json under the settings root, so the folder name is never checked. It asserts only ReceivingApplication's Port as 2031, which is the overwriting client value. I will change it to read the file from the "Samedi-HL7-API" folder by its exact path, probably PluginName's value. It should check that ReceivingApplication ends up as srv.local:2030 and ReceivingFacility as hl7.local:2031, so that neither pair can be overwritten by the other again.